The notice and push tests no longer follow how the game actually starts. A first start now goes through the lobby before the world map. The notice test, however, boots to the map, starts the notice check by hand and only confirms that nothing is shown when the server has no notices. The push test calls registration itself. I want the notice test to follow the lobby's own notice check with a real notice on the server's second page, and to confirm that the day's gift waits until that notice is closed. I want the push test to confirm that registration already happened at app start.

Right now the notice test calls GameFixture.Boot() to reach the world map. It asserts m_bNetCheckNotif is false, starts BM_coProcessUpdateNetCheck as a coroutine, and checks that iNotifEnablePageNum2 is 0 and that no BM_cWebviewObject exists. That only covers the empty case, and it drives the check from outside. Since the start flow now lands in 0_Lobby, the lobby probably runs the notice check by itself, so the test should boot to "0_Lobby" and observe it there. This replaces the hand-started coroutine, which would run the check a second time or out of order.

To get a visible page I set GameServer.Server.Notices[1] to a page-2 image URL. The server is shared between tests, so I reset it to null in a finally block. Then I wait for the web view and check several things: m_bNetCheckNotif is true, m_iWebViewType is 2 (the page with "don't show again"), and strNotifUrl2 carries the URL. The ordering matters as well. goDailyGift must be inactive while the notice is up. After cView.CloseWebviewReShow() the gift should appear within 300 frames. That pins down that the day's gift is queued behind the notice rather than shown over it.

For push, the old test booted to the map, asserted m_strRegID was "0", then called CloudMessage.register(). If registration now happens as the app starts, asserting "0" after the boot would be wrong, and calling register again proves nothing. So I boot only to "0_Logo" and assert the id is already "1", the failure mark that the login then sends. Both tests depend on the fixture's Boot accepting a target scene short of the map. I also need to check that other tests which waited for 0_World_Map now expect the lobby.